Ship journal exporters, such as the counter log one, cannot be used from the generic converter lists the export manager walks. Those lists build converters without arguments, supply the export manager and package at load time, and ask for add/edit counts. Journals should take part too. They go only to the company, for their default project, and have no edited records.

Today ShipJournalToSerializeConverter derives from ChangedEntityToSerializeConverter and has only the constructor taking an ExportManager and a SerializablePackage. CounterLogRecordToSerializeConverter mirrors that. The base class now implements the IToConverter pieces: Load with manager, package and ship name, GetCount_Add, CreateAddedList, and a virtual ConverterSpecificity defaulting to both directions and DefaultProjects. It also has a protected parameterless constructor. DualChangedEntityToSerializeConverter already gets GetCount_Edit and CreateEditedList from its Package_ListForEdit. Journal records only ever go to the add list, so there is no edit list to back those members.

I declare IToConverter on the journal base, add a protected parameterless constructor, and add a public one on CounterLogRecordToSerializeConverter so the lists can instantiate it. I override ConverterSpecificity to (false, true, true, DefaultProjects), which means company only. GetCount_Edit returns 0 and CreateEditedList does nothing. Those are honest no-ops, better than a fake list. Other journal subclasses probably need the same parameterless constructor; I still need to check. A test should verify three things. A parameterless CounterLogRecord converter loaded via the interface fills the add list. It reports ExportToShip false and ExportToCompany true. Its edit count is 0.